Across the codebase, Unity object existence checks are written with explicit `(bool)` casts, such as `if ((bool)moduleOwner)`. The casts are noise and read oddly next to idiomatic Unity code. These checks should use the plain implicit form everywhere, with behaviour unchanged, so the code is easier to read and stays consistent.

In this file the existence checks on `moduleOwner` in the ingredient calculation, on `distributionAnalysisItemDef` in `Awake`, and on `ManagerBehaviour<TimeManager>.instance` in teardown all wrap the operand in `(bool)`. These are probably UnityEngine.Object-derived references. That type defines an implicit bool conversion that also treats destroyed objects as false. So `if (x)` calls the same operator as `if ((bool)x)`. Dropping the cast is purely cosmetic, and the teardown guard keeps its destroyed-manager semantics. I won't switch to `!= null` or `?.`. The null-conditional operator would bypass Unity's lifetime check, and the teardown comment relies on that check.

The same cleanup applies to sibling files: manual-destination slots, blueprints, building properties that return `(bool)module`, and the campaign helpers. There, implicit conversion in a `bool` return also compiles. I still need to confirm that every touched operand really is a UnityEngine.Object. A plain class with no bool operator would fail to compile. Nothing behavioural changes, so no new test is needed beyond compiling and running the existing suite.